VocalManager's handlers for CIM board events are spread across its partial files. The board is now driven through one adapter interface, so the handlers should sit together with the rest of the event wiring and be easier to follow. Radio speech-status behaviour must not change.

In this partial file, OnSpeechStateChanged logs the change and looks up the CimResource whose RxChannel.EamChannelId matches the channel. It returns unless the resource is of type Radio. Otherwise it stores the status on the resource, and when the status is SpeechStatus.Off it awaits RadioIncomingDelayTimerElapsed. The adapter interface exposes OnSpeechStateChanged as an Action<int, SpeechStatus>, which is why the handler is async void. The main VocalManager file is already gathering handlers such as OnChannelHangupTimerElapsed and OnDtmfReleased. I am taking the speech handler out of here and will probably re-home it there, and this file keeps the radio-timer helpers. The using directives for Validators and Vocal.Dtos then appear unused here, but I still need to confirm the file compiles without them.

The handler's body stays the same wherever it lands: the same lookup, the same Radio guard, and the same Off-only trigger. It also has to stay subscribed to the adapter event exactly once, so I need to check the subscription site. A test should cover three cases. Speech Off on a radio resource runs the incoming-delay path. A non-radio resource is left alone. An unknown channel id is ignored.